The shared-objects window (frmQLNhomChung) is a near copy of the departments window, with its own load, add, edit and delete logic over DMCHUNG. The two drift apart and have to be fixed twice. The shared-objects window should behave like the departments window, and it should still show its extra group and "Kết thúc" columns.

Today frmQLNhomChung is its own XtraForm. It keeps a private conn and DungChung_BLL2, and it has its own load handler that creates DMCHUNG and NHOM_CHUNG and binds repNhom. It repeats the grid CRUD that frmDMPhongban already does for DMPhongban. I am making frmQLNhomChung a subclass of frmDMPhongban. The base gets a table name, a caption key, a log noun and a virtual taoBang hook. The subclass adds its group lookup column and its check column in its constructor, after base(conn) has built the grid. For that it needs gcDM, gvwDM, colDM_Ma_dt, colDM_Ten_dt and sbtnThoat from the designer half. Those fields are private now, so they become protected. pnBottom, sbtnXoa and sbtnThem stay private because the subclass does not touch them. Another option is a shared helper class, but the designer file already holds the whole layout, so inheriting it is simpler.

There is one edge case. By the time the subclass constructor runs, the designer may already have scaled the sizes to the font. So the new column widths and the form growth are worked out relative to colDM_Ma_dt.Width and sbtnThoat's size, not as fixed pixels. Other designer references to these fields probably still compile, but that needs a check. A test should open the shared-objects window and confirm four columns in this order: group, code, name, Kết thúc. It should also check that adding a row writes to DMCHUNG and logs "đối tượng chung", and that the departments window is unchanged.